The part type tool does not show the current type of the parts when it opens, so the list starts with nothing selected or with a stale choice. Choosing a type also reassigns it to parts that already have it, which causes needless changes. The tool should offer every part type, open showing the parts' present type, and change only the parts whose type really differs. Other panels should be able to read the parts it works on.

Today `Parts` is protected, so a panel that hosts this control cannot read which parts it works on. `IsSynchronizeSelectedObject` is a public auto-property that defaults to true, and nothing sets the list's selection from the parts. `SynchronizeSelectedObject` sets `SelectedItem` and then writes the type into every part that has a `Part`, even when the type is unchanged. I will make `Parts` public and expose `PartTypes`, a list of `PartTypeItem` built from `PartTypeSet.AllPartTypes()`, so the list has one fixed set of items to bind to and compare against. In `OnLoadedFirst` I will take the first non-null `Part.Type` among the parts and select the matching item using `EqualsPartType`. If no part has a type, the selection is null. With mixed types, the first type found wins.

Setting `SelectedItem` from the load must not write back into the parts. So `IsSynchronizeSelectedObject` gets a private setter and is true only while a user-driven choice is being applied. Probably the code around `SelectedItem` reads this flag to tell the two paths apart, and that code still needs a look. In the loop I will skip parts whose type already equals the chosen one. Tests should check four cases: the list preselects the type on load, loading changes no part, choosing the same type leaves parts untouched, and choosing a different type changes only the parts that differ.